When several rows fall into the "other insurable" category, the calculated other-insurable amount covers only one of them instead of their total. The figure should sum every matching row so that the insurance calculation reflects all such amounts.

Inside the row loop, the branch that handles rows whose text field contains either of two marker strings parses a numeric column and assigns it to `otherInsurable` with a plain `=`. Every later matching row overwrites the earlier value, so only the last matching row counts. The sibling branches follow the same per-row pattern, and this category plainly needs a running total, so I will switch the assignment to `+=`. I am not restructuring the condition or moving the parse out of the branch.

That only works if `otherInsurable` starts at zero before the loop and is not reset within it. I still need to confirm that and check whether other branches in this loop have the same overwrite problem. A blank or non-numeric cell still makes `double.Parse` throw, same as now. A test should feed two or more matching rows and assert that `otherInsurable` equals their sum, not just the last row's value.